The "last backed up" date sometimes comes out too old. The query combines the latest session time and the latest file-backup time, but only one of the two results is used. The reported date should be the more recent of the two.

The first method runs a UNION of MAX(sesDateTime) from ProtectHistory and MAX(filesBackedUpWhen) from ProtectedFiles. That yields up to two rows, both under the column name of the first SELECT, and the code reads only rows.First(). SQL gives no ordering guarantee on a UNION result, so the value returned is whichever row happens to come first, not the latest. The second method further down has the same First() read of "MAX(sesDateTime)", so I'll fix both the same way.

I'll project every row to its DateTime and take Max() in code. Putting ORDER BY and LIMIT on the query would also work, but reading all the rows keeps the SQL as it is. The existing Any() check still guards against an empty result. A MAX over an empty table probably maps to DateTime.MinValue, which loses to any real date and still becomes null when both are empty. I'll also update the comment that says only the first row is read. A test should seed the two tables with different maxima, in both orders, and expect the later one.